Team names written with a dash between the teams, such as "PSG - Lyon", lose the first team when they are normalized. Only "lyon" is left, so sports matching for these fixtures fails. Both team names should survive. Leading language or region tags like "uk | en:" should still be stripped.

Today `_rxSportPrefix` strips one or more leading 2–4 letter tags followed by `|`, `:` or `-`. It relies on `LangNormalizeTeam` having lowercased the text first. A fixture like "psg - lyon" therefore matches "psg -" as a tag, and only "lyon" remains. Because the pattern repeats, a chain of short names joined by dashes could be eaten even further. The dash is ambiguous: it separates a tag from a title, but it is also the usual way to join two teams. `|` and `:` do not have that second meaning.

The simplest fix is to drop `-` from the separator class and keep the rest of the pattern unchanged. Guessing whether a dashed word is a real tag, for example from a list of country codes, would be fragile. The cost is that a prefix written as "uk - arsenal v city" is no longer stripped. Other normalization or matching code probably has to tolerate that, and it still needs a look. The summary comment should say why the dash is left alone. A test should pin down that a channel named "PSG - Lyon" keeps both teams, while "uk | en: arsenal v city" still becomes "arsenal v city".